When a long-running operation opens its progress window, the label under the bar stays blank until the first step reports in, so users see an empty dialog with no hint of what is happening. Callers need a way to give the window an initial message. Other parts of the tool also expect to configure the window with Set-style calls (owner, title or caption, maximum or total), which the builder does not offer yet.

Today ParameterBuilder takes its settings through With methods such as WithOwner, WithTitle and WithTotal. When it runs, it builds an XtraForm holding a ProgressBar whose Maximum is Math.Max(total, 1) and a Label named step. It creates that label with no Text, so nothing shows until the work reports its first step. The simplest fix is a message field that is applied as the label's Text when the label is created. The label is built only inside the using block, so storing the string up front and reading it there is cleaner than trying to reach the label from outside before Show. A null message leaves the label empty, which matches the current behaviour.

Callers elsewhere probably use Set names. I'll add SetOwner, SetTitle, SetCaption, SetMaximum and SetTotal as thin forwards to the existing With methods so the behaviour stays in one place. Caption is an alias for title, and Maximum and Total both map to WithTotal. SetMessage stores the text and returns this, so it chains like the others. Tests should check that the label shows the message before work(this) runs, and that each alias gives the same result as its With counterpart.